Viewing a movie increments its view count, but rewriting the record drops the last field, the video's hash, and appends a line break. The saved record should keep all nine fields in the same form it was posted, so the hash stays usable.

Right now, when a view is counted, I increment `views` and rebuild `record` from `fields[0]` through `fields[7]`, with the new count in position 4. I write it to `moviePath` with `WriteLine` and return it as `result`. Records now carry nine '?'-separated fields, with the video hash in `fields[8]`, so every view silently strips the hash. `WriteLine` also appends a line terminator. Whatever later reads and splits the file probably gets that terminator stuck to the last field, which would make the hash compare wrong.

I'll append `"?" + fields[8]` and switch to `Write`, so the file content is exactly `result`. Setting `fields[4]` and using `string.Join` would carry every field automatically. I'm keeping the explicit concatenation to match the surrounding code. A record with only eight fields would now fail on `fields[8]`, so how such records are handled still needs a look. A test should check that after one view the file equals the original record with only field 4 incremented. It should also confirm there are nine fields, no trailing newline, and that the file content matches the returned `result`.